The create-meeting endpoint in the WebMeetingBridge no longer compiles against the updated shared web-meeting types. WMClasses is now imported as a namespace rather than a static class. The ActionType values used for meeting state and participants now have past-tense names, and the default web meeting profile has a different name. The endpoint needs to build again while behaving as before: it should still validate extension, datetime, subject, duration and participants with the same messages, default to the regular meeting profile unless a webinar is requested, and add the organizer and participants together with the new meeting.

This controller builds a WebMeetingState from an API request. It checks that the extension, datetime and subject are present and valid, rejects a datetime earlier than DateTime.UtcNow, bounds the duration to more than 0 and at most 24 * 60, and validates each participant's email. It then sends the state with an organizer participant, a participant set and a profile. Today it reaches the shared types through `using static WMClasses`, and it uses ActionType.Insert for the organizer and the participant set, ActionType.Schedule for the meeting itself, and WebMeetingProfile.Meeting as the non-webinar default.

Those names are gone from the shared types. WMClasses is now something I import as a namespace. ActionType exposes Inserted, Updated and Deleted, and the sibling update, delete and remove-participant controllers move to Updated and Deleted as well. The regular profile is now called Webmeeting. Insert maps directly to Inserted. Schedule has no past-tense counterpart, so the new meeting's Action also becomes Inserted. That matches the intent: the meeting is being created, and its organizer and participants are inserted along with it. The comment above the participant set still says "marked Insert", and that wording still describes the intent. Webinar handling does not change. Only the default profile value is renamed.

Importing a whole namespace instead of a static class's members can bring in type names that shadow System ones. The sibling update controller also aliases DateTime, so I add `using DateTime = System.DateTime` here too. Then DateTime.UtcNow and any other bare DateTime references keep resolving to System.DateTime. The request.DateTime property is a member access and is not affected. I prefer the alias over fully qualifying every use because it is one line and matches the other file. I still need to check that nothing else in this file resolves to a WMClasses type by accident after the import change.

I am also switching every String.Format call on ApiMessages.RequiredParameter and InvalidParameter to the overload that takes a format provider, passing null. All the sibling controllers get the same switch. It is probably there to satisfy a culture-specific formatting rule or to remove overload ambiguity now that more types are in scope. Passing a null provider formats with the current culture, which is what the provider-less overload already did, so the message texts, including "datetime in the past" and "participant (" + par + ")", come out identically. I keep the calls consistent across the file rather than changing only some of them.

Other files need matching edits, and the sibling controllers already show them: the update and delete paths use Updated and Deleted, and remove-participant replaces _EDIT and _DELETE. Any remaining reference to the old enum members or the old profile name elsewhere in the bridge still needs a look, because the build will fail on it. I also need to confirm that the receiver interprets Inserted on a top-level meeting state the way it used to interpret Schedule. If the receiver distinguishes scheduling from inserting, the mapping is wrong, so that check matters most.

A test should post a valid create request and assert three things. The sent WebMeetingState has Action Inserted. Its organizer has Moderator true and Action Inserted. Its participant set has Action Inserted, and the set stays empty when the body lists no participants. A request without a type, or with a non-webinar type, should yield the Webmeeting profile, and a Webinar request should still yield the webinar profile. The validation paths should return the unchanged messages for a missing extension, datetime or subject, a past datetime, a duration of 0 or above 1440, and a malformed participant email.